The ending scene hardcodes its own list of character names for the boat's players and the waving friends. When the roster in the game's configuration changes, this scene drifts out of sync with the game scene. It should build the same characters the configuration lists.

Right now `EndingScene` keeps a private `Characters` string array of six names. For each name it creates a GameObject under "Players" on the boat. It also adds a `VRM.VRMLookAtHead` friend under "Friends", placed 3 units apart along x at z −10. The game scene is being rebuilt to loop over `Build.Asset<Configs>().characterInfos` and read `info["name"]` for its players. The ending scene should read the same source so there is one roster, not two copies that can disagree. I'll drop the array and iterate `characterInfos` directly.

Since a foreach has no index, I'll carry a running x that steps by 3 per character. I still need to confirm where the first friend lands compared with the old formula. The `Build.Set` calls for "players" and "friends" on the director stay as they are. A test should check two things. First, that every configured name appears once under both Players and Friends. Second, that the friends sit 3 apart at z −10.